The node-following logic in the AI scripts compares two distances held in variables named distToCN1 and distToCN2. The names say nothing about which points each distance is measured between. That makes the "follow the next node or go straight for the player" decision hard to read and easy to get wrong when editing. Both distances should carry names that state what they measure, and the behaviour must stay exactly as it is.

In ArtificialIntelligenceScript2 there are two places that pick the next waypoint, one from neighbours and one from nodes. Each computes two floats. distToCN1 is the distance from the chosen next node to currentNode, and distToCN2 is the distance from currentNode to the player. If the first is less than or equal to the second, the next node's pointScript id goes into previousNodes and currentNode advances. The comment beside the second block talks about the "current target" and the player. With names like CN1 and CN2, a reader has to re-derive both Vector3.Distance calls to check the comparison. I'm renaming them to nextNodeToCurrent and currentToPlayer, because each name then states its endpoints in the order the call uses them. I'm deliberately not changing the comparison, its <= boundary, or the arguments, even where the logic looks questionable. This is a readability change only.

ArtificialIntelligenceScript has the same pair of variables, plus a Debug.Log that uses them. I'll rename them there too and keep the "D1:"/"D2:" log text unchanged so the console output stays familiar. The variables are locals, so nothing outside these blocks should break, but I'll grep the project for any other distToCN uses. A test would only need to confirm that node selection gives the same outcomes as before, including when the two distances are equal.